The login view checks the authentication type against the bare literal 2 to decide whether Okta login applies, both when configuring which button to show and when the Okta button is clicked. This magic number hides intent and can silently drift from the real mode definition. The check should read in terms of the named login mode instead.

Right now the switch that sets up the login buttons has `case 2:`, which makes `OktaButton` visible, sets its text and loads `OktaConfigurations`. `LoginWithOKtaClicked` also gates on `LoginSystemOptions.AuthenticationType == 2`. The neighbouring case, which shows `AzureButton` and initializes Azure AD, probably has the same problem. The `LoginMode` enum already has an `OKTA` member. `AuthenticationType` is an int, so I compare against `(int)LoginMode.OKTA` and leave the property's type alone. Changing the property's type would ripple into settings and serialization code that I have not checked. The same cleanup is going on in the landing view, where notification type numbers become `NotificationTypes` members.

Behaviour stays the same only if `LoginMode.OKTA` equals 2, and I still need to check that in the enum definition. I keep both sites in step so the button setup and the click handler cannot disagree. A test should show that an authentication type of 2 still shows the Okta button and that clicking it still calls `LoginWithOkta`.